The outgoing ARC Plus message queue still works with message types that do not match the ARC Plus protocol. Before a security key or nonce exists, it lets through the wrong handshake messages, so the connection cannot finish setting up. Its conflict check also pairs two subscription types instead of a subscribe and an unsubscribe. The queue should let through only the connection-establishment messages ARC Plus really uses, and should flag a real-time subscribe and unsubscribe queued together as a conflict, so that devices connect and stay subscribed properly.

When flushing messages for a site, the queue sends a ready message if the token has a nonzero KeyValue or a Nonce. Otherwise it sends only a message whose type is on a short list: SetupMessageDataA, SetupMessageDataB, RRInitiation and RRInitiationAck. Every other ready message waits, and its SendCount does not increase. Those four types are not what an ARC Plus unit exchanges while the connection is set up. That exchange uses the secure-connection request, the user-key request, the ARC ping request and the ARC ping reply. So I am putting RequestSecureTcp, RequestUserKey, RequestArcPing and ArcPing on the list instead. The rest of the gating stays as it is: once a key or nonce exists, everything flows, and the SendCount and attempt behaviour is unchanged.

The conflict check has the same mismatch. It treats OutputsSubscribe and InputsSubscribe as conflicting. For ARC Plus, the meaningful clash is SubscribeRealTime against UnsubscribeRealTime, in either order. Two subscriptions of the same type still never conflict, and the ArgumentNullException guard stays.

This is part of a wider move to ARC Plus names across the I/O and object-model code. Other files switch to ArcUnitNumber.Plus, NoOP keep-alives, Ack/NoError, SetParameter for PurgeOnAck, and the new alarm and connection-state names. I should probably search the project for any remaining uses of the old enum members. Tests should pin three things. First, with no key or nonce, each of the four handshake types is sent and any other type stays queued with SendCount unchanged. Second, once a key or nonce is present, every ready message is sent. Third, the conflict check returns true for subscribe-then-unsubscribe and the reverse, and false for duplicates or unrelated types.